In the pipe-creation code, the local variable holding the plan-view direction between the start and end pipe points is named `dgvAxis`. The name is unclear and doesn't say what the vector is. It should get a name that describes it as the pipe's axis, so readers can follow the offset logic without having to guess.

Right now the method turns `data.StartPipe` and `data.EndPipe` into vectors, subtracts them to get a direction, and rebuilds that direction with Z set to 0. The existing comment explains that Z is dropped so the side offset is perpendicular in plan only. It then takes `GetNormal()` of the result as `normal`. All of that is fine. The trouble is the name `dgvAxis`: it is unclear what "dgv" means, and it hides the fact that this is just the pipe's own axis, end minus start, flattened to the XY plane. I'm going to rename it `pipeAxis` at its declaration, at the flattening reassignment and at the `GetNormal()` call, so the name states what the vector is.

This is a pure rename of a local variable. Nothing about the arithmetic, the Z flattening, or the points `sp` and `ep` changes. Since the variable is local, nothing outside the method depends on its name, so no other file needs touching. I should still search the method for any later use of `dgvAxis` so it doesn't stop compiling. Existing tests of the offset geometry should pass unchanged. No new test is needed, because behavior is identical.